Rules that write through a struct-typed member have no effect today. A rule such as "aim.x" set to 3 on a Vector2 field leaves the field at zero, and the same is true when the struct sits in a list or array element. Restoring the rule later is just as silent. Separately, when a rule's value cannot be converted to the member's type, such as the string "fast" on a subtitles object, the mismatched value can break that root so that its later rules, like disabling the component, never apply. Struct paths should write and restore properly, and values the member cannot hold should be skipped.

WalkAndSet follows a member chain one step at a time. At an intermediate step it reads the member value, and it indexes into an IList if the step has an Index. Then it keeps walking on that object. This works for reference types. For a struct, the value comes back boxed. The rest of the chain changes that box, and nothing ever writes the box back to the field or list slot, so the Vector2 in "aim.x" never changes. The all-elements case has the same problem: listAll[k] gives a boxed copy, the change lands on it, and the copy is dropped. RestoreLeaves mirrors this structure, so restoring struct paths fails the same way.

The fix I want is to keep the existing walk and add a write-back whenever the value reached is a ValueType. For a plain member step, I recurse into the boxed value and then call SetMemberValue on the parent with that same box. In WalkAndSet I only write back when the recursion reports success. For an indexed step, I recurse and then assign the box back to list2[step.Index]. For the all-elements loop, I hold each element in a local, recurse, and reassign it to listAll[k] if it is a struct. Mutating the box in place and storing it back is cheaper than rebuilding the struct, and it handles nested structs naturally, because each level writes its own box back on the way up. RestoreLeaves gets the same three cases but returns nothing.

The second problem is in ParseValueDynamic. When Convert.ChangeType fails, the code falls back to returning rule.ParsedValue as it is, whatever its type. A string headed for a subtitles object then reaches the setter and probably throws, which would explain why the root's following rules never run. I'll return the parsed value only when targetType.IsInstanceOfType holds, and null otherwise. Callers probably already treat null as "nothing to apply", but that needs checking. The same fallback exists in the UniversalReplacer copy and should change the same way. The doc comment should say that the value is returned when the member can hold it, and null otherwise.

The tests should cover "aim.x" = 3 on a Brain, giving Vector2(3, 0). They should cover a mismatched "subtitles" string followed by "enabled" = false on the same root, with the component ending up disabled. They should also cover a struct path in a toggled group, so that turning the group off restores the field, which exercises RestoreLeaves.